Fetching the active promo banner throws when the promo document gives a numeric field such as duration as a string ("6") or as null. It should behave like other malformed values: use the fallback and still return a banner instead of failing.

Number looks up the property and calls TryGetInt32 on it. The doc comment says bad values like 2.5 fall back, and for non-integer numbers they do. TryGetInt32 only handles elements whose ValueKind is Number, though. A string, null, boolean or object makes it throw instead of returning false. So a document with "duration":"6" or "duration_ms":null breaks the whole call. Number64 next to it already checks ValueKind == JsonValueKind.Number before TryGetInt64. I'll add the same check to Number so both helpers read alike, rather than wrapping the call in a try/catch. I won't parse numeric strings either: "6" means nothing as a number here, so the fallback is the right answer.

I'll update the doc comment to name the new cases. The test theory gets a case with "duration":"6" and "duration_ms":null. It expects a banner with a duration of 3000, which is probably the normal fallback after clamping. The test name is broadened to say the value is clamped or falls back.